The XML doc comments in the chemical list explorer dialog, and in related Toolbox code, do not follow the usual .NET documentation conventions. Summaries lack a final period, and property summaries don't start with "Gets or sets…" / "Gets a value indicating whether…". The comments should be brought into line so that documentation style analyzers stop flagging them and the generated docs read consistently.

ChemicalListExplorerViewModel and ChemicalListExplorerView carry summaries such as "True to check all chemicals at first" and "The positions of the chemicals checked". They describe the meaning but not the accessor, and they end without a period. The probable cause is that the documentation style rules (summary must end with a period, property summary must start with "Gets"/"Gets or sets") are being enforced across the solution. I'll rewrite each property summary by accessor. Settable booleans such as IsAutoSelected and IsAutoSelectedHasIUCLIDIdOnly become "Gets or sets a value indicating whether…". SelectedIndexes and PreferedChemicalListViewAirspaceMode become "Gets or sets the…"/"Gets or sets how…". Class summaries only get a trailing period.

I'm keeping the existing wording, including parenthetical details like "(1: above them)", rather than rewording the semantics. The misspelled PreferedChemicalListViewAirspaceMode stays as is, because renaming a public property is out of scope and could break callers. Methods keep their descriptive phrasing with just a period added, since the "Gets" prefix rule applies only to properties. The same pass has to cover the other files: IChemicalList, DialogWorkshop and its args, and the IUCLID search dialogs, with get-only properties such as IsOrphan using "Gets" only. Nothing behavioral changes, so there is no unit test to add. The check is a build with the documentation analyzers producing no new warnings for these members.